The confirmation shown when applying DTM scan result selections gives a generic "apply all selections?" warning. It should tell the user how many scanned devices still have no DTM selected, so they can decide with real information before confirming.

ActionButtonClick in the scan-results selection control shows CustomMessageBox with the fixed DtmScanResultsSelection_ApplyAllSelectionsConfirmToContinue resource and returns unless the answer is OK. The message never says how many entries are still unresolved, so the user confirms blind. I count the DeviceResult items in ChannelsList whose SelectedItem is null, using OfType so that any non-DeviceResult items are skipped rather than causing a cast failure. Then I format that count into the resource with string.Format and CultureInfo.CurrentCulture, the same pattern used for the catalog messages that now take placeholders.

The resource string needs a {0} placeholder for this to show anything. If the text contains other braces, string.Format throws, so the resource text needs a look. A count of zero still shows the dialog, and that matches the current behavior. A test should check that the dialog text reflects the number of unselected DeviceResult entries and that any answer other than OK still leaves the window open with no result.